Marking a contact person as the main contact does serious damage. Every other contact person in the table loses its main flag, not just the ones that belong to the same site, bank type or bank account. Worse, all of those rows get this owner's ID written into them, so they are silently moved under this owner. Saving should only clear the main flag on the same owner's other contacts and leave ownership alone. When a save fails, the dialog should not report success, and a failed setup should not leave a database transaction open.

The method that clears IsMain on other rows is documented as running inside the transaction that btnOK_Click opens. For each owner ID that is not -1 (SiteID, BankTypeID, BankAccID), it builds an update statement. Today that statement sets IsMain = false and also sets the owner column to the current ID. Its only filter is contactpersonID <> recID, so it hits every row in Contacts_ContactPerson except the current one. The owner value sits in the SET clause when it belongs in the WHERE clause. The result is that one save strips the main flag from every contact and moves them all to this owner. Its doc comment even says it "writes the owner ID into those rows", which reads like a description of the bug.

The fix is to move the owner condition into the filter: set IsMain = false where the owner column equals the ID and contactpersonID <> recID. I'm keeping the existing precedence. Later tests overwrite CommandText, so BankAccID wins over BankTypeID, and BankTypeID over SiteID. Changing that is a separate question and not what this task is about. I'll update the comment so it no longer promises that the owner ID is written. If all three IDs are -1, CommandText is never set by these branches and the command runs with whatever CommandUpdate supplies. That behaviour stays the same, but it probably deserves a look later.

Two error paths need attention around this. In btnOK_Click, the catch rolls back and logs, but then execution falls through to DialogResult = DialogResult.OK. The caller therefore thinks the save succeeded. Returning from the catch keeps the dialog open and stops the success result. It should also keep DelRecOnExit set, because the comment in Setup says that flag is only cleared after a successful commit, so the placeholder row is still cleaned up on close. In Setup, the placeholder insert begins a transaction. If ExecuteNonQuery or ReturnPK throws, the generic catch only logs and returns -1, and the transaction is left open on DBUtils. I'll track whether a transaction is active with a local flag that is set after BeginTransaction and cleared after Commit, and roll back in the catch only when the flag is set. That way I don't call Rollback when no transaction exists, or after the commit has already happened.

Other callers that rely on the old reassignment side effect would be odd, but whether anything else writes owner IDs through this path still needs checking elsewhere in the project.

Tests should cover several cases. Set up two owners, each with a main contact. Saving a new main contact for owner A should clear IsMain only on A's other rows, leave B's main contact intact, and leave every row's SiteID, BankTypeID and BankAccID unchanged. A forced failure during the OK transaction should leave DialogResult unset. A failure inside the Setup insert should return -1 and leave no transaction open.